The value slider's thumb-position and paint code is hard to follow because its local variable names say the opposite of what they hold. The variable called "wHalf" holds the full thumb size, the one called "extraX" is also used as a Y coordinate, and the track inset in painting is called "y" even though it is a horizontal margin. Anyone checking the value-to-pixel mapping has to decode these names first. Please make the names match their meaning, and use the same names in the two conversion directions. The slider must look and behave exactly as it does now.

In ValueSlider, UpdateThumbPosition maps currentValue to a pixel X. UpdateValueFromPosition does the reverse. When roundedCorners is set, both methods reserve room at the track ends. Each uses two locals: one set to thumbSize and one set to thumbSize / 2f. The names are the problem. In UpdateThumbPosition, "wHalf" is the full thumb size and "extraX" is the half. "extraX" also becomes the Y of thumbPosition, so it is not only an X offset. UpdateValueFromPosition computes the same two quantities under "wH" and "exX". A reader cannot easily tell that the two methods are inverses of each other.

I rename the pair to "size" and "half" in both methods. The forward mapping then reads as fraction times (Width − size) plus half. The inverse reads as (X − half) over (Width − size). The symmetry is visible, and the doc comment's example, 0.5 × 184 + 8 = 100, lines up with the names. In OnPaint, the "y" local is the horizontal inset of the track ends and the clamp bound for the thumb X. I rename it to "margin". I considered folding the two locals into one, because size is always twice half. I decided against it. It would change the arithmetic form and risk small float differences in a change meant to keep the numbers the same. A rename alone keeps every expression identical.

There are a few edge cases. When roundedCorners is false, size and half stay 0f. The thumb then spans the full Width, and I must not introduce any default that changes that. In OnPaint, both branches of the roundedCorners check assign the same margin of thumbSize / 2f and differ only in the caps on selPen. I keep both branches as they are, because restructuring them is a separate decision from naming. The in-place clamping of currentValue against minValue and maxValue stays untouched. Convert.ToInt32 still rounds to even in the inverse mapping. The one risk is a rename that swaps half and size, since a missed occurrence would not compile anyway. I need to check each use site against the old meaning.

Nothing outside these three methods refers to the locals, so no callers change. Tidy-ups of the same kind happen in other controls alongside this, but they are independent.

A test should pin the mapping numerically rather than trust the rename. With rounded corners, thumb 16, width 200 and range 0..100, value 50 should place the thumb at X = 100. Feeding X = 100 back through UpdateValueFromPosition should return 50. With rounded corners off, value 50 at width 200 should land at X = 100 with no inset. A paint check could confirm the thumb X is clamped to margin and Width − margin. Those assertions hold only if half and size are used the right way round.